In the CONFIG_HeroFetters loader, the cached delegate used for background loading has the opaque name `dav`. That makes LoadAsyn harder to read and maintain. It should carry a descriptive name that says what it holds. Behaviour must stay exactly the same.

LoadAsyn lazily creates a static Action that just calls Load(). It caches it in the static field `dav` and reuses it on every call. It then passes it to MultiTasks.UIThreadEventMgr.RunNonUITask together with a completion callback. The field already has a summary comment explaining that it is cached and reused, but the name `dav` says nothing on its own. It is unclear what it stands for. Renaming it to loadAction makes the purpose obvious where it is used.

This is a pure rename. The null check, the lambda body, the caching and the RunNonUITask call stay as they are. I considered dropping the cache and passing a method group, but that would allocate a new delegate per call and change more than asked. The field is private to the class, so nothing outside should reference it. I still check for other references before building. No new test is needed. Existing load tests, if any, should still pass.